Two things in the lobby do not hold up today. When the gift box holds coupon tickets, such as a nickname change or a score reset, claiming everything puts the gold in the wallet. The profile change page does not show the new ticket counts at once, so a player who just claimed tickets cannot see or use them. Also, the BGM, effect sound, voice and push switches last only for the current session. After the game starts again they fall back to their defaults. Claimed tickets should count in the profile straight away, and the switches should survive a restart.

The gift box flow now lists every pending gift in one confirmation text and claims them all with one OK. The existing test covers only the attendance reward, where the gold lands in `account.Gold`. Ticket gifts go through the same claim, but I suspect the client only refreshes the gold after a claim. It probably does not update the counts the profile change page reads for `photoSetting/lbNicknameCount` and `lbScoreResetCount`. So the page would show whatever it had at sign-in. I need to trace where those counts come from, then make the claim handler apply every item kind it receives, not just gold. I don't want a special case for these two tickets. A generic "apply claimed item to local inventory" step also covers any kind added later.

The settings switches sit in `GlobalManager` as `isBGM`, `isEffectSound`, `isVoice` and `isPush`. The current test name, "ForTheSession", and its use of `Play.Reenter` say it plainly: they live only in memory. Reloading the Login scene probably either rebuilds them from defaults or never reads a stored value. The fix is to write each switch to local storage whenever it changes, and read them back when the game starts. Storing them per account on the server is an option, but the values are read before sign-in, so local storage fits better. The read has to happen at startup, not at lobby entry. That way the flags are correct right after `SceneManager.LoadScene("Login")` and the connection, before any sign-in.

Edge cases matter. A first start with nothing stored must still give today's defaults. The saved value should be written on every toggle, not only on leaving the options page, or a crash loses it. For gifts, a ticket claimed twice must not double count. The second list is already meant to find the gift gone, and the local count should follow what the server reports, not add blindly. Quantities above one also matter, which is why the score reset gift carries 2.

The gift test should seed two coupon gifts next to the attendance reward. It should check the combined confirmation text in its listed order. After claiming, it checks gold, then opens the profile change page and asserts "1 개" and "2 개" without signing in again. The settings test should toggle the three switches off and reload the Login scene instead of re-entering. It asserts the `GlobalManager` flags before sign-in, then signs in and checks the option page shows them. Its name changes to describe keeping the switches until the next start.